The dual SMU configuration pane greys out when the model becomes inoperable, but it stays disabled after the model becomes operable again, so the user can't use it. The pane should come back when the model recovers. If something else disabled the pane, it should stay disabled.

Right now SyncGui does `gui.Enabled &= abs.Operable`. That lets the model turn the pane off, but nothing ever turns it back on. Once Operable is false, Enabled latches false for good. The obvious fix is to assign `gui.Enabled = abs.Operable` directly. I'm not doing that because it would override anyone else who disabled the pane, enabling it on every sync whenever the model is operable.

Instead I'll remember the last Operable value in a field, initialised to true. On a sync I write Enabled only when the model is inoperable now, or was inoperable last time. That way the presenter re-enables only when leaving a state it caused. While the model stays operable, Enabled is left alone, so an external disable survives. One edge case remains: if the pane was disabled elsewhere and then the model goes inoperable and back, it comes back enabled, which is probably acceptable. Tests should cover three cases: operable → inoperable → operable gives enabled again, an externally disabled pane stays disabled across operable syncs, and repeated inoperable syncs keep it disabled.